The toplevel sub editor page has no factory in the build. ToplevelEditor.2.cs, which holds it, is excluded, so the page for editing a module instance's toplevel settings cannot be offered or created. Modules that have toplevel info and are not flagged as not toplevel should show this page again, with a display name and readable position labels. Other module instances should not show it.

The ToplevelEditor class lives in this file, but the factory that produces it sits in ToplevelEditor.2.cs, which is out of the build. Without it there is nothing implementing IModuleInstanceSubeditorFactory for the toplevel editor. The sub editor probably cannot be registered or shown at all. Some sibling file is probably also excluded, since DefSpecDecl, DTText and TextRef are being brought over from _MDH.cs in the same way. I move the factory into this file, after the editor, rather than put ToplevelEditor.2.cs back into the project. That file may hold other content I don't want compiled, and keeping the factory next to the class it creates is simpler. I keep the GUID 3BFE57EC-4FFD-4618-83CB-CAA14B6C6FED so saved layouts or registrations that refer to it still match.

IsVisible has to guard against a null MetaData and a null ToplevelInfo. It must treat the page as hidden whenever EModuleFlags.IsNotTopLevel is set. GetPositionText maps positions 0 through 4 to the home location, the three standard priorities and specific. Any other value falls back to the default text. ComparePositions is plain numeric order. The Strings resources used here must exist, and that still needs a look. A test should pin down visibility for each combination of metadata, toplevel info and flag, the out-of-range position text, and that Create returns a ToplevelEditor.